The end-of-season job offer window has picked up public members that the game itself never uses: properties for the final place, the success flag and the offer list, a method that checks an option by index, a close method that runs only once, and a static helper that swallows an exception from the offer calculation. Our tests now drive the real windows through their own click handlers, so this extra surface is dead weight. Strip the window back to what the game needs. Choosing a team and closing the window, by picT1 or by [X], must still add next season's career row.

Right now the constructor gets its offers from a static VratPonuky. That helper wraps Vypocty.VypocitajStajnePreZamestnanie in a try/catch and turns an ArgumentOutOfRangeException into an empty list. On top of the real flow there are Umiestnenie, Uspech and Ponuky properties, VyberPonuku(int), which checks rb1 or a slot in rbPonuky, and UkonciVyber, which uses a zapisane flag so that it adds the Kariera row only once. ZamestnanieOkno_FormClosed calls UkonciVyber. None of this is needed for play. It exists so outside code can poke the window directly. The new test helper does not work that way: it opens the windows as a player would and invokes their private handlers.

The once-only guard matters only when something outside can call UkonciVyber. FormClosed fires once per form whether the user clicks picT1 or [X], so with the public method gone, the handler can call PridajKarieru(VybranaStajna()) directly and the zapisane field can go too. VybranaStajna stays as it is. It returns the id of the checked offer slot, or kariera.stajna when rb1 is checked or nothing else is, so the "stay" path is unchanged.

The try/catch is where I have to be careful. Its comment says the calculation throws when no team is left after the current one is removed, via rnd.Next(1, 0). Calling Vypocty.VypocitajStajnePreZamestnanie(uspech) directly drops that guard. Before I rely on that, I need to look in Vypocty and confirm what the method does now in the no-other-team case. If it can still throw, the window's constructor would fail at season end. In that case the guard belongs inside the calculation, not in a wrapper on this form. I also want to check that nothing else in the project refers to VratPonuky, VyberPonuku, UkonciVyber or the three properties. I expect they are only there for outside callers.

Alongside this, the tie-handling loop in the standings code currently stops at i > 1. Because of that, a team tied with the leader is never compared against index 0 and never shares first place. The bound becomes i > 0. That change is independent of this window, but it feeds umiestnenie here, and so it feeds the 721/722 text choice and JeUspech.

For tests, I want the season-end path covered through the real form. A test should open the window, check a slot or rb1, close it through picT1 and also through [X], and then assert that exactly one new Kariera row exists with the expected team and series. A test for a tie at the top of the standings should pin that both teams report first place.